The UI tests each keep their own copies of the same small helpers. There is a save-and-commit step run before a restart, and a routine that clicks the nth shown view of a type that matches a condition. Each test file builds those "View#n.Handler" click strings in a slightly different way, and each saves and commits before restarting even though quitting the app already saves. Duplicated setup like this drifts and hides what a test is really about. The tests should rely on restart to persist changes and share a single way of clicking a matching view.

In this test class, Restart calls a private Save first. Save writes the user data through Models.UserDataDao.Save, then calls US.CommitUnitOfWork and US.CommitDatabase. After that it calls _test.Restart and closes the What's New panel. The class also has a private Click<T>. It finds every object of type T, takes the index of the first one matching the predicate, and calls Game.Click with a "TypeName#index.Handler" string. The tower setup, tower upgrade, collection, player skill, enemy collection and skill cooldown tests all go through it. Other test files repeat the same pattern. One has a Row<T> that returns the string, one builds "SelectTowerElementView#..." inline, one has a TowerView(slot) helper, and several have their own commit blocks.

The duplication exists because the test harness only offers raw string clicks and a restart, so each file rebuilt the rest itself. I'm moving the shared pieces into the harness instead. Click<T>, Summon and AddAd become public members of TestGame. The Restart documentation will say that going to the background saves the user data and commits what changed, so a test prepares a save by changing state and then restarting. The Quit path probably already does this. I still need to confirm it saves UserData and commits both the unit of work and the database, because the explicit calls were likely masking any gap there.

Once that holds, this file's Save is unnecessary and goes away. Restart becomes just _test.Restart plus CloseWhatsNew, and its summary changes to say that quitting saves. The local Click<T> also goes, and every call site switches to _test.Click<T> with the same predicate and handler name. Behaviour stays the same because the shared version does the same thing: FindObjectsOfType, IndexOf on the first match, plus one. I'm keeping Click rather than moving to a named-object approach such as the Game.Tap("TowerSlot_1") style. The rows are pooled views with no stable names, so the 1-based index among shown instances is the handle the click API understands.

I need to be careful about one edge case. The old Row<T> used FindIndex. When nothing matched, that returned -1 and produced "#0", which failed later and less clearly. The shared helper uses First, so a missing view throws at the point of the lookup, and I prefer that. Ordering also matters. The index is the object's position in the FindObjectsOfType result, and that has to be the same order Game.Click resolves "Type#n" against. The old helpers already relied on this, so nothing new is assumed.

The other files need the same treatment. The economy-style tests' Prepare should only apply the change and restart. AddAd calls become game.AddAd(). Row strings become game.Click. The tutorial playthrough uses game.Summon and game.Click in place of its own Summon and TowerView helpers, and its Commit goes. Anything that still saves by hand before restarting should be dropped as well, so there is a single path. The Shown<T> helper here is still local, and I'm leaving it for now.

For tests, the existing flows act as the check. The tower-slot test assigns tower 1, restarts, and expects the menu to come back in TowerSetup. That only passes if quitting really persisted the change without an explicit Save. It would also be worth asserting, after a restart, that the save holds a user row for every tower, wave, map, achievement and tutorial step. That pins down that restart commits everything and not only UserData.